The in-game UI's timing constants for the "new realm" label misname the third phase. They are called NewRealmLabel3NdPartStart and NewRealmLabel3NdPartEnd, next to the correctly named 1St and 2Nd ones. "3Nd" is a typo for "3Rd," and it makes the fade logic harder to read and search. Please correct the names so the three phases follow a consistent ordinal scheme. This is part of a wider cleanup of misspelled identifiers and must not change any behaviour.

The class defines three pairs of constants that split the new-realm label animation into phases. For the third phase, NewRealmLabel3NdPartStart is 6f and NewRealmLabel3NdPartEnd is 9f. In that window, NewRealmLabel advances _newRealmLabelTimer and lowers _newRealmLabelAlpha by 0.33f times Time.deltaTime. The end constant is also used in three other places. It drives the early return at the top of NewRealmLabel, the trailing else-if branch, and the check that shows BeginnersTipLabel once the timer reaches it while _showBeginnersTip is set. Nothing is broken at runtime; the only problem is that "3Nd" is a wrong ordinal and stands out beside 1St and 2Nd.

I'm renaming the two constants to NewRealmLabel3RdPartStart and NewRealmLabel3RdPartEnd and updating every use in this class. I'm keeping the existing 1St/2Nd naming pattern rather than redesigning it, for example with an enum of phases or a single array of boundaries. Either of those would mean reworking the branch structure for a cosmetic fix. Both constants are private, so no other file should depend on them, though a project-wide search is a cheap check. The values 6f and 9f, the comparison operators (>, <=, >=) and the alpha arithmetic all stay exactly as they are.

There is no logic to test, so the key point is that it still compiles and behaves the same. A quick play-through should confirm three things: the label fades in, holds, and fades out over the same spans, and the beginner's tip still appears once the timer passes the third phase's end.